Instant-hit shots draw their tracer past the point where they stop. When a non-piercing shot hits flesh, or hits an obstacle it cannot pierce, the visible line should end exactly at the impact point and not overshoot it. The beam attack needs the same correction.

Right now, when the shot stops on flesh with `piercing == Piercing.NONE`, or on an obstacle whose `CanPierce(piercing)` is false, the end is set to `visualOrigin + shootDirection * nextHit.distance`. `nextHit.distance` is probably measured from a point other than `visualOrigin`, and `traversedDist` accounts for the gap. So adding the full hit distance to `visualOrigin` overshoots by `traversedDist`, and the tracer pokes through the target. The fix is to subtract `traversedDist` from the hit distance in both stop branches. That keeps the end on the line from `visualOrigin` along `shootDirection`. Snapping to `nextHit.point` would instead put the end off that line if the visual and ray origins differ.

I'll make the same change in BeamHero, which subtracts `instersectDist`. When `traversedDist` is zero, the result is unchanged. I still need to check that `traversedDist` is always up to date before these branches run. A test should fire at a target after the ray has already advanced, and check that the endpoint sits at the hit and not beyond it.